The cash register view model no longer builds. The shared enums it relies on for register state, document type and subtype, payment status, payment order, payment type, shift state and service operation type have been renamed to a new vocabulary, and the document-type conversion is now reached in a different way. This file still uses the old member names and the old call form. Bring it in line with the current names while keeping every behaviour the same: cash totals, service deposits and withdrawals, reset defaults, receipt stage selection and invalidation must all work as before.

This view model tracks the drawer for one register. PerformServiceOperation adds or subtracts a service sum. The reset path zeroes the counters, puts the model back to a blank state, and reads the stored RRO state to decide whether the shift is open. A restored receipt is mapped to a stage based on its payment status. GotEnoughCash checks only the cash share of a payment. InvalidateReceipt and HandleSoldReceipt move cash in opposite directions depending on the document subtype. All of this compiles against enum members such as CashRegisterState.NO_RECEIPT, PaymentOrder.NONE, LANLARELCheckDocumentSubType.SALE_REFUND and ShiftState.OPEN, and those names no longer exist.

The cause is a vocabulary change in the shared types, not a logic fault here. The neighbouring view models are being moved to the same names. The receipt view model now compares against PaymentOrder.Sales and LANLARELCheckDocumentSubType.CheckReturn. The navigator switches on CashRegisterState.Empty and CashRegisterDocType.None. So my job is a faithful translation, and I have to be careful that each old member maps to the new member with the same meaning. Several mappings don't read as obvious one-to-one renames. The "no payment order" reset value becomes PaymentOrder.Sales, which matches what the other view models now use as the plain-sale order. The service document type check becomes LANLARELCheckDocumentType.SaleGoods. NO_TYPE becomes None, and NONE for payment status becomes Undefined. RECEIPT_GOODS and RECEIPT_PREPARED become PrepareReceipt and BeforePay. The service input and output subtypes become ServiceDeposit and ServiceIssue, and SALE becomes CheckGoods. For any pairing I'm unsure of, I should confirm it against the enum definitions rather than guess.

One call form changes as well. receipt.Type.Convert(receipt.SubType) was an extension-style call. I'll call DocTypeConverter.Convert(receipt.Type, receipt.SubType) directly so the doc type passed into the new RROState still comes from the same type and subtype pair. I'm not restructuring anything else. The switches in InvalidateReceipt and HandleSoldReceipt keep the same branches and the same true/false direction flags, and the conditional that picks ServiceOperationType.Input or Output keeps its shape. A broader cleanup, such as turning the subtype switches into a lookup, would mix a rename with a behaviour risk.

Edge cases sit mostly in the conditionals. The payment-status ternary must still treat only the "no status" member as "still collecting goods", and every other status must still mean ready to pay. The IsOpened check must still require a non-null state response and the opened shift state. PerformServiceOperation must still treat anything other than Input as an outflow. The existing comments still say INPUT and OPEN. They remain understandable, but I could align them later. If these enums are persisted by name or by number, stored register state from before the rename probably needs a look. I haven't verified how Persist serialises them.

Other files move in step. The receipt view model, the navigator and the side-panel view model are being updated to the same names. The side-panel one now checks offline mode through the register API instead of a state value. Any remaining references elsewhere to the old members will fail to compile, which helps find them.

Tests should pin down behaviour, not names. After a reset, the model should hold Empty, None, Undefined and Sales, and IsOpened should reflect the stored shift state. A deposit should raise both ServiceInputedMoney and CashAmount. A restored receipt with Undefined payment status should land in PrepareReceipt, and any other status should land in BeforePay. Invalidating a sale, a return and each service subtype should reverse cash in the correct direction. GotEnoughCash should pass when there is no cash share.